On the services page, saving a category edit while a background sync pass is running can fail. Both work against the same database context at the same moment, so either the save errors out or the sync records a failure and reports the cloud as offline. Any catalog edit on that page can collide this way: adding, renaming, toggling, reordering or deleting categories, services and upsells. An owner editing the catalog should never break sync, and sync should never lose their edit. Both should complete cleanly even when they overlap.

Today the category and upsell commands in this view model use `_db` directly. They call `FirstOrDefaultAsync`, `Add`, `Remove` and `SaveChangesAsync` with nothing around them. The sync side uses the same context. The test setup hands `s.T.Db` and `s.T.Gate` to both the view model and the catalog sync service. If an edit and a sync pass overlap, two operations run on one context at once. EF Core does not allow that, so one of them throws. When the sync side throws, its catch block flips the status to "Cloud offline — desk booking still works", which is misleading because nothing is wrong with the cloud.

The view model already has a `WithDbAsync` helper. It probably runs its body through the shared gate, which is what the view model is built with. The fix I want is to put every direct `_db` sequence in this file inside `WithDbAsync`. That covers adding a category or an upsell, renaming a category (including the follow-up that moves services to the new name), editing an upsell, toggling category and upsell active flags, deleting a category, a service or an upsell, and swapping sort orders. Each read-modify-save should sit in one gated block, so a sync pass cannot slip in between the read and the save. I don't want separate gates around single calls, because that leaves exactly that gap.

The gated block should end before the calls to `LoadAsync`, `LoadServiceUpsellsAsync` and `PublishAsync`, and those stay outside it. They probably take the gate or call services that do, and I don't want to nest them. That means the tracked entity has to get out of the lambda. I'll declare nullable locals such as `tracked`, `trackedUp` and `cat` before the block and assign them inside it. A `return` inside the lambda only leaves the lambda, so each method needs its null check again after the block. In the reorder swap, `FirstAsync` throws instead of returning null, so `a` can start as `null!` with no second check. In category delete, `StatusMessage` is still set inside the block, which is fine because the continuation runs on the UI context.

One spot needs a closer look before I trust it. In service delete, `_services.UpdateAsync` and `_services.DeleteAsync` now run inside the gated block, and the repository is also built with the gate. If the gate isn't re-entrant, that nests and could hang. I need to check how the repository and the gate behave together. Otherwise I need to restructure that path. The upsell removal there still relies on the repository's delete saving the same context, so the ordering has to hold.

The sync side has to respect the gate too. In `SyncService`, the `_audit.LogAsync` calls write to the same context outside any gate. These are the success log, the `SyncFailed` log, and the mobile checkout and time-clock import logs. Those should go through `SalonDbGate.RunAsync`. That means `SyncService` takes the gate in its constructor, and every place that builds it, DI registration included, has to pass it in.

The test should run a real sync pass and a category save at the same time, over and over. Each round picks the single category, sets `EditName` to a new value, and awaits `SyncNowAsync` alongside `SaveSelectedCommand`. After every round it asserts that `IsOnline` is still true, with the status message as the failure text. Ten rounds give the race ten chances to show up. At the end it reads the category with `AsNoTracking` and checks that the name is "Nails 9", which proves the last edit was written rather than dropped.